The shop's limited-items test stops once the set's screen lists "Starter Set". Nothing checks what happens when the player buys that set. Purchasing should open the CP overlay. Its unsupported-device notice should stay hidden until the caution button is tapped, and only then appear. Without that check, a regression in this purchase path could go unnoticed.

At present, ShopLimitedItemsButtonOpensTheListedSets taps limitedItemAcceptButton and waits for the ResidentLimitedItem scene to show titleLabel "Starter Set". It also asserts that no ResidentLimitedItemCautionMessage appears, and then it ends. The purchase itself is never exercised. I want to follow the player's route one step further. From the set's screen they tap listButton, then purchaseButton, and that should bring up the CP overlay. I detect the overlay by waiting up to 20 for cautionButton to exist. I wait on the element rather than on a scene name because it is an overlay, and I am not sure it changes CurrentScene.

The notice has two edge cases. Before any tap, NonSupportModelsNotificationMessage must be absent from the screen. After tapping cautionButton, the screen must contain cautionMessage "NonSupportModelsNotificationMessage". That pins the notice to the button rather than to the overlay opening. The summary comment needs to describe the purchase step as well.